Map objects can be tapped, but there is no way to drag one across the map to place it. Placing a builder such as the road builder needs the object to follow the pointer over the nav grid while the button is held. On release, the object should be placed if its entity's rule allows that spot, and the placement cancelled otherwise.

At the moment MapObject only forwards a tap to Map.Tap. Nothing lets a caller start a drag and find out how it ends. The road builder flow needs that: TheRoad.AddPoint lays a run up to where the builder is dropped. I'll let the caller hand in two callbacks, one for a valid drop and one for a cancel. Then each frame, Update snaps the pointer's nav coordinate to the grid, sized by the entity's ComponentMapObjectData.MapSize rounded up. While the left button is held, it moves the entity's ViewObjectPosition there. Callbacks fit better than an event on Map because the drag is local to one object and ends exactly once.

When the button is released, I clear both callbacks before calling either one. That way a callback can start a new drag without it being wiped, and the next frame won't fire again. The node comes from the A* grid graph's GetNearest. A null IsNodeAvailable means any node is accepted. The object also needs an EntityView whose Entity is set. A test should check that release over an allowed node runs only the drop callback, a rejected node runs only the cancel, and neither runs twice.